The playlist tests in the PlaylistTests class repeat the same polling loop in several places. Each test pumps the window's messages and sleeps until some condition holds or twenty seconds pass. One test keeps the loop in a local lambda, and another writes it out inline with its own deadline. When the timeout or polling behaviour needs to change, every copy has to be found and edited. Every wait in these tests should go through one shared way of waiting, and each test should keep its current behaviour.

At present the cloud playlist download test in one part of the partial PlaylistTests class defines a local waitFor lambda. It sets a deadline twenty seconds ahead and calls Application.DoEvents, then sleeps 50 ms, for as long as the condition is false and the deadline has not passed. The test uses it to wait until oNodeCloudRoot stops showing "(Connecting...)", before and after InitCloudPlaylists. It uses it again to wait for the downloaded file to exist and for the selected node's Tag to be a MediaPlayList. Another test in the other part of the class has the same loop written inline, waiting for cloudRoot.Nodes.Count to become non-zero.

I plan to add one Private Shared Sub WaitFor(done As Func(Of Boolean)) next to WithDialogs in the main part of the class. Its body will be the lambda's body unchanged, so the timeout and polling stay as they are. Because the class is partial, both parts can call it. I will delete the local lambda and change its three call sites to the shared name. The inline loop takes an inverted condition, so it becomes WaitFor(Function() cloudRoot.Nodes.Count > 0). Rather than move the lambda somewhere, I am making a method, because a lambda would still be tied to one test.

WaitFor returns quietly on timeout, just as the old code did, so the assertions after each wait still decide whether the test fails. No new test is needed. The existing cloud tests should still pass, and they should still wait on the same conditions as before.